The accessory form decides which accessory tabs to enable, title and show by checking the brand ID against the bare numbers 101 and 102. Nothing in those checks says which brand each number is, so the rules are hard to read and easy to break. The same brand checks in the other forms need the same treatment. The tab behaviour for each brand must stay exactly as it is today.

In this form, ValveConfigStore.Instance().BrandID is compared with 101 and 102 in two places. The first is inside a branch that re-enables the form and sets the tab states. The second is the brand block that runs after every branch. There, the second tab is blanked and disabled, and the first tab is focused and made visible. The comments only say "both brand IDs," so a reader cannot tell which brand is which. I want each comparison to name the brand it means: enumBrand.Control_Components in place of 101 and enumBrand.Calrivan in place of 102. The store probably holds BrandID as a plain int. That is why I use Convert.ToInt32 on the enum member and do not change the store's type, which would reach much further.

This only works if Control_Components really converts to 101 and Calrivan to 102. I still need to check the enum's declared values. If either differs, the branches would quietly stop matching, and some tabs would be left in their state from the last load. Brands other than these two must still fall through unchanged. The other forms carry the same literals in their brand checks, including the air-set visibility and the SelectedValue choice, and they change in the same way. A test should load the form with BrandID 101, 102 and some other value, and confirm that the tab Enabled and Text states match the current behaviour.